Two things in the subtitle player are flagged. Starting playback in preview mode should announce the start of play exactly once; listeners that count or react to that moment probably misbehave if it fires twice or not at all. In a wide window, the mouse wheel should scroll the subtitle list wherever the pointer is over the list, not only over part of its width. Both should be covered by tests.

The preview test already opens a two-line file, switches to preview through imgAutoState, presses Space, and checks that "alpha" shows and that play stops at the end. It says nothing about how often GM.silentPlayer raises StartPlayEvt, so a doubled or missing start signal would pass. I want a counter on StartPlayEvt around exactly that run, asserting it is 1. I detach the handler before the assertion, because the scene is shared across the collection and a failed assert must not leave a stray delegate on the player. That fits the wider effort to make objects drop their handlers when destroyed. The fix itself is probably in the play path, where preview and the play key may both start the player, and that still needs a look.

For the wheel, the scroller test so far only checks the handle position and dragging in the default narrow layout. In a wide window the list stretches, and the area that takes wheel input probably does not stretch with it. I resize to 1000 by 400, put the mouse at 600,200, which is well right of the narrow width, read the ScrollerBar line, scroll 10, and expect the line to change. I restore 360 by 760 before asserting so a failure cannot leave later tests with the wrong layout.